Encoding an owner's security record fails with a null reference when the owner has no user security record or its category permission list is null. Such owners should still serialize cleanly, written out as having zero category permissions, so saving or transmitting them doesn't crash.

The encoder writes OwnerId, OwnerType and OwnerName, then writes the count from UserSecurityRecord.CategoryPermission.Length and loops over that array, writing a permissionTag open element and encoding each permission. It dereferences both UserSecurityRecord and its CategoryPermission without checking either, so an owner lacking a record, or one whose permission array was never filled in, throws partway through encoding. That is worse than failing up front, because the writer may already have output the owner fields.

I'll pick the permission array once: the real one when both levels are non-null, otherwise an empty PermissionSet array. The count and the loop both read from that local, so a missing record encodes as zero permissions and the output stays well-formed, with no branch that skips the count. The matching decoder probably already handles a count of zero, but that still needs a look. Tests should encode with a null record, with a null array, and with a populated array, and check that the count and elements come out right in each case.